The internal PDF helper classes carry names that say nothing about what they do. Page-coordinate conversion sits in a class called MenuStream behind methods like RegisterGroup and InsertPath. Text layout lives in PageTree, image opacity in MethodTree, and small math helpers in ProcessSettings. The same method name, RegisterGroup, is used in several classes for unrelated jobs. Call sites in page, annotation, redaction and graphics code are hard to read and easy to get wrong. Every class and method should be named for its purpose. Behaviour must stay exactly the same.

Right now the shared helpers sit in four internal classes. MethodTree applies a uniform alpha to an image's soft mask. ProcessSettings holds a rounded 0..255 multiply and an interpolation routine. MenuStream converts points and rectangles between page space and visual space for a given crop box and rotation, finishes font subsetting through resources, merges resource dictionaries and looks up inherited attributes. PageTree classifies script, picks a paint mode from pen and brush, aligns text anchors, wraps text into lines and trims lines to a height. The doc comments describe all of this well. The names do not: RegisterGroup means four different things, and InsertPath means interpolation in one class, the inverse point conversion in another, and paint-mode selection in a third.

The problem is readability, not correctness. A caller such as PdfPage.ConvertVisualPointToStandardPoint delegating to MenuStream.InsertPath gives no hint of what happens. Redaction and annotation code calling DeployAspect and InsertEditor reads as nonsense. I want each class named for its area: ImageOpacity, PdfMath, PdfPageHelper and TextLayoutHelper. Each method gets a verb phrase that matches its comment, for example ConvertStandardPointToVisual, ConvertVisualRectangleToStandard, FinishSubsetFonts, MergeResources, GetInheritedAttribute, SplitIntoLines, SelectLinesForHeight and CountChar.

I could add well-named wrappers and leave the old methods in place, or move the page conversions onto PdfPage itself. Wrappers would keep the confusing names alive and double the surface. Moving code would risk behaviour changes and pull in more dependencies. A straight rename in place keeps every body untouched. I keep the existing overload pairs under one name where they really are the same operation at two levels: the page-based and raw-box forms of each point conversion, and the string and width forms of AlignAnchor. The private per-category helper of the resource merge currently shares the name ConnectPage with the internal merge. It should get its own name, MergeResourceCategory, because it merges a single category rather than two whole dictionaries.

Overload resolution needs care. The graphics code calls AlignAnchor with a literal 0 as its first argument. That still binds to the double-width overload, because an int converts to double but not to string. The doc comment that calls the visual-to-standard conversion the inverse of RegisterGroup must be reworded to match. The OffsetAnchor comment mentions ContextType.RegisterGroup, which belongs to another class; I leave it alone, though that name probably deserves a look later.

Every caller has to follow. That includes box lookups and font subsetting in the page class, redaction area conversion, annotation rectangle conversion and appearance subsetting, crop-box setting from a clip rectangle, and text drawing in the graphics class. Callers of ImageOpacity, PdfMath, ClassifyScript and CountChar probably live in other files and still need a search. A clean build is the main check that nothing was missed.

Tests should lock in behaviour rather than names. Point conversion should round-trip for rotations of 0, 90, 180 and 270 and their negative forms, and any other rotation should give (0, 0). MultiplyNormalized(255, 128) should return 128, as the comment states. Degenerate interpolation endpoints should return y2. In MergeResources, the right-hand entry should win on duplicate names. GetInheritedAttribute should return null when a parent points to itself.